A button with a "breathe until clicked" pulse misbehaves. If it was already clicked in an earlier session, it still pulses, and on dismissal it can collapse to zero size. It should keep its original size and stay still once it has been clicked.

Right now `OnEnable` calls `Breath()` straight away. Unity runs `OnEnable` before `Start`, so the tween begins before `baseScale` is recorded. In `Start`, the early return for a button already clicked (its `PlayerPrefs` entry for `gameObject.name` is 1) skips the `baseScale` assignment. So `baseScale` stays `Vector3.zero`, and `Dismiss` then sets `localScale` to zero. The component also stays enabled in that case, so it keeps breathing.

I'll record `baseScale` first thing in `Start`. For an already-clicked button I'll set `enabled = false` before returning. `OnEnable` will start a delayed coroutine instead of breathing at once, so `Start` has run before any tween reads the scale. That delay means `Dismiss` must also call `StopAllCoroutines` with the `LeanTween.cancel`, or a pending start could fire after dismissal. `OnDisable` probably routes through `Dismiss`, which I still need to check. A test should mark a Breather button as clicked in prefs, activate it, run frames, and assert its scale never changes.